The name search box throws an error, or stops filtering, as soon as someone types an apostrophe. Names like O'Brien or D'Souza cannot be looked up at all. This happens in the plain prefix search, the "first middle" form with a space, and the "surname, forename" form with a comma. Typing an apostrophe should work like any other character and match names that contain it. Searches without apostrophes should give exactly the same results as now.

Each search branch builds `dvLocal.RowFilter` by joining the field name `F1`, and in the comma branch `F2`, with pieces of the typed text, and each piece sits inside single-quoted LIKE literals. Those pieces are `str1`, `str2`, `MidStr`, `gbstr`, or a substring of one of them. An apostrophe in any piece ends the literal early. The filter expression is then malformed, and the DataView probably throws when the expression is parsed. The comma branch and the no-comma branch both have this problem, with and without a space, so all four assignments need the same treatment.

The DataView expression syntax escapes a quote inside a literal by doubling it. I'll apply `.Replace("'", "''")` to each fragment at the point where it is concatenated, not to `gbstr` up front. `gbstr` also drives `IndexOf(",")`, `SpaceIndex` and the selection-length logic further down, so changing its length would shift those positions. Stripping apostrophes is the other option, but it would make "O'B" search for "OB" and miss the very names the user wants. Escaping late also keeps the existing `Trim()` calls and the leading space that `MidStr` deliberately keeps, so the word-start matching behaves as it does now. Other characters that have a meaning in LIKE patterns, such as brackets and asterisks, still need a look separately.

A test should cover each branch. "O'" and "O'Brien" in the plain prefix case should return the O'Brien row with no exception. "ANNE O'B" should cover the space case, where the apostrophe lands in `MidStr`. A comma form such as "O'Brien, J", with and without a middle word, should also pass. Inputs with no apostrophe should produce byte-identical filter strings.